The inventory panel script has small readability problems. In Start, a local GameObject is named cursorPointer, the same as the component class it is used to find. Because of that clash, the lookup has to use a string-based GetComponent with a global:: qualified cast. The collider toggles also carry a redundant "this." prefix. The code should read plainly and behave exactly as it does now.

In Start, the local variable cursorPointer holds the object found by the "cursorPointer" tag. Its name hides the cursorPointer type. That is probably why the next line fetches the component with GetComponent("cursorPointer") and casts with "as global::cursorPointer". The string lookup isn't checked at compile time, and the cast is noisy. I could keep the string form and only rename, but the generic GetComponent<cursorPointer>() is typed and clearer. So I'll rename the local to cursorObject, which frees the type name, and then use the generic call.

The tag string stays "cursorPointer", because it is data, not an identifier. The "this.transform.collider2D" toggles in Start, Open and Close become plain "transform.collider2D" with no change in meaning. The enable-on-open and disable-on-close behaviour stays the same. The inventory class needs the same "this." cleanup in its Open coroutine. It also has a pointless aux temporary next to x that can go.

Nothing changes behaviour, so a test only needs to show three things. After Start, sCursorPointer still resolves to the cursorPointer component on the tagged object. The panel collider is off initially. The collider is on after opening and off after closing.